The negotiation-phase MPP test compares firmware assertion message types against an enum other than the one the rest of the test suite uses for `msgType`. Sibling tests each refer to different names for this (for example `AssersionType`, `AssersionMsgType`, `QI_MESSAGE_TYPE`, `FWAssersion`). This test should use the same message-type enum as its siblings so that the suite is consistent and its lookups match the enum `msgType` is compared against elsewhere.

Right now this test does two lookups in `QIPktData.FWassersionMsgs`. The first is the operating-frequency reading after the XID. The second is the FOP reading after the EPT reply. Both match `x.msgType == AssersionType.V2_S5_FOP`. Across the MPP tests the same `msgType` field is compared against several different enum names: `AssersionMsgType`, `QI_MESSAGE_TYPE`, `FWAssersion`, and even `AssersionMsg`, which is the message class itself. Elsewhere `MsgType` is already used, for example `MsgType.NCAE` passed to `GetExpectedQIphase`. `MsgType` is the name I'm settling on, so both lookups here should compare against `MsgType.V2_S5_FOP`.

The rest of each predicate stays untouched. That covers the `!x.MsgDesc.Contains("Depth")` exclusion and the index ordering relative to `Msg_XID` and `EPT_Rep`, so which message gets picked shouldn't change. One thing still needs a look: whether `MsgType` actually defines `V2_S5_FOP` with the same meaning, since an identically named member with a different value would quietly change what `Find` returns. The sibling tests need the same rename for their own members (Phase_CFG, LoadRampEnd, XCEValidationings, xlost, the QI_ASSERTION_* ones). Any leftover reference to the old names will show up at compile time. A test should confirm that on a known log the XID-relative and EPT-relative FOP readings, and the pass/fail result around 359.4, are the same as before.